Merging option settings from a source document into the destination has two problems. First, when several FTP profiles in the destination have no counterpart in the source, only some of them are removed, so stale author and transcription profiles survive the merge. Second, a destination value that the user changed locally is still overwritten by the source whenever any one of its other fields matches the local repository copy. That discards user edits. The merge should remove every unmatched profile, and it should take source values only when the destination entry is wholly unchanged from the local repository copy.

The removal pass walks the destination FTP profile nodes. For each node whose id does not match the source, it builds an XPath with `xpathTarget3`, asks `IsExecuteErase`, and detaches the node with `nodeDst.ParentNode.RemoveChild(nodeDst)` while the loop continues. The comment there assumes the list was fully fetched before the loop. I think that assumption is wrong. The lists `listFtpProfileAuthorDst` and `listFtpProfileTranscriptinoDst` probably come from `SelectNodes`. The `XmlNodeList` it returns is evaluated lazily as it is enumerated. Detaching a node the enumerator has not yet moved past can change what it yields next, so the following sibling gets skipped and survives. That fits the symptom of only some unmatched profiles being removed.

The smallest fix is to make both lists fully materialize before anything is detached. Reading `Count` forces the whole node set to evaluate. I read it for both lists early, right after the initial validation returns and before the locked-settings check, so both removal passes see complete lists. I also update the comment in the loop to say every node was read beforehand, not merely that the list was fetched. I did consider copying into a `List<XmlNode>` or looping backwards by index. Both mean reworking each loop that uses these lists, while forcing evaluation up front leaves the loops as they are. The two locals exist only for that side effect, and the comment needs to say so, or someone may delete them as unused. The existing misspelling `Transcriptino` stays, since the variable is declared elsewhere. Empty lists are harmless, because `Count` is just zero.

The second problem is in the branches commented 値が同じ場合, meaning "when the values are the same". The idea there is a three-way merge. If the destination still equals the local repository copy, the user has not touched it, so it is safe to replace it with the source. Today the conditions join the field comparisons with `||`. A single matching field, such as the same group attribute, is enough to overwrite the folder name, fixed flag, transfer lock and the rest with source values, even when the user edited one of them.

Every such condition should use `&&`. That covers the folder setting comparing group, fixed, transfer lock and folder-name inner XML, and the item comparing group, fixed, transfer lock, transfer value and inner text. It also covers the two places that compare transfer value plus folder name or node inner XML. All of these have the same shape, so I fix them together rather than one at a time. What the paired else branches do with a partial match I still need to read, to confirm that path now handles the user-edited case correctly.

Nothing outside these methods needs changing for this, as far as I can tell. The lists are already built where they are. I do want to check that no other code relies on the old eager overwrite, for example by expecting the source to win after a partial match.

Tests should cover two cases. One is a destination with two or more adjacent author profiles, and separately transcription profiles, that are absent from the source. With erasing allowed, all of them must be removed, not every other one. The other is, for each corrected condition, a destination that matches the local repository in every field except one. It must keep its values after the merge. A fully matching destination must still take the source values.